When a centre (markaz) record is loaded from the database, the first address, first telephone and first mobile number always come back empty. The stored values for Adress1, Tel1 and Mobile1 never reach the object. The second slot of each group is read twice, and the first slot is never read at all. Users editing or viewing a centre therefore lose their primary contact details, and saving the record may wipe them out. The loader should fill Adress1, Tel1 and Mobile1 from their own columns, as it already does for the other numbered fields.

In the reader loop, each column of the centre record goes into axMar by checking dr.IsDBNull on the ordinal for a name in axMarakez.FieldsMar2, calling GetString when a value is present, and setting "" otherwise. The address, telephone and mobile groups each have four numbered slots. In all three groups the block meant for slot 1 actually names slot 2, both in the column it reads and in the property it assigns. Adress2, Tel2 and Mobile2 are therefore each assigned twice from the same column. Adress1, Tel1 and Mobile1 are never touched in this method, so they keep whatever default the axMarakez constructor gives them.

This looks like a copy-and-paste slip when the blocks were duplicated. The fix is to make the first block of each group use FieldsMar2.Adress1, Tel1 and Mobile1, and assign axMar.Adress1, Tel1 and Mobile1. I'm keeping the same IsDBNull/GetString pattern as every other field rather than rewriting the loader with a helper. A helper would remove this kind of slip, but it would touch far more lines than the bug calls for.

I should confirm that FieldsMar2 really defines Adress1, Tel1 and Mobile1, and that the select statement feeding this reader returns those columns. If a column is missing, GetOrdinal will now throw where before the code silently ignored it. I should also check the matching insert and update methods in this data-access class for the same slot-2 duplication. A save path with the same mistake would still drop slot 1 even once reading is fixed. Null handling stays as it is, so an empty column still yields "" and not null.

A test should insert a centre with distinct values in every address, phone and mobile slot, load it through this method, and check each property against its own column. The key assertion is that Adress1, Tel1 and Mobile1 hold their values and that the slot 2 values are not taking their place. A second case with the slot 1 columns set to NULL should give empty strings.